The DXF/AutoCAD export dialog no longer compiles against the current CyGUI and PrilaZo.IO APIs. The dialog creation flags and the UpdateDialogDataResult values it uses have been renamed, and the V2D IO namespace it imports is gone. It needs to build again and behave as before: modal, with an Apply button.

AcadExportDialog still calls its base constructor with DialogCreateFlags.Modal | DialogCreateFlags.Apply. When it fills the interface from the data object, it returns UpdateDialogDataResult.UpdatedInterface. It also imports Brivelin.PrilaZo.IO.V2D. All three names have moved in the framework. The other plugins being brought in line show the new vocabulary. A path that fills the dialog from the data now returns DialogUpdated, and a path that reads the dialog into the data returns DataValidated. The sibling DXF batch-export file also drops the V2D import and uses CyFileType.Graphics2D. In this dialog I map Modal to CyModal and Apply to ApplyButton, so the meaning stays the same. UpdatedInterface maps to DialogUpdated. I remove the V2D using.

I leave the dialog's logic alone: InitFileType, the foil selection transfer, and the updatingDialogData guard. It is a mechanical rename, not a redesign. I should still look at the other branch of UpdateDialogData, which moves data from the controls into the data object, and at any early-return results, in case they use renamed values too. The compiler will flag them. A useful test is that the dialog opens modal with an Apply button. Loading data should report DialogUpdated and populate the file type and foil selection.